The post-processing tests do not check percentile parameters in marked profiles. An example is LAF95.0, which the project stores as "LN$LN$Percentile$9500$". Its result should be the level exceeded for 95 % of the marker's time, taken from the marker's level statistics. Without a test, a wrong percentile scale or a shifted statistics class would go unnoticed.

Percentile parameters such as LAF95.0 pass through several steps. PostProcessingParameter reads the persisted name "LN$LN$Percentile$9500$" and turns it into a percentile and a parameter configuration. CustomPercentileFunction then takes that percentile, scaled by 100 and cast to short, and works over a StatisticsFunction. Each step has its own scale: hundredths in the stored name, a plain percent on the parameter, hundredths again for the function. The counter classes are 0.2 dB wide and start at -12.2 dB. A slip in any of these gives a plausible but wrong level, so I want one test that builds the chain the way the project does.

The test feeds 20 one-second counter arrays, one each at 40, 41 … 59 dB. Each level goes into class (level·100 + 1220)/20. The StatisticsFunction is built with percentiles 1000 and 9000, which deliberately leaves out 95. That way the custom percentile has to compute its own level and cannot simply read a precomputed one. Nineteen of the 20 seconds are at or above 41 dB, so L95 must be exactly 41. That pins both the percentile scale and the class offset. An off-by-one class would give 40.8 or 41.2.